The code carries misspelled identifiers, for example the parameter `setPrnterId` in the Gen1 ePrint registration method, plus similar typos in other view models. They make the code harder to read and search. The wanted outcome is correct spellings throughout, with behaviour unchanged.

`PerformEPrintRegistrationForGen1` takes a callback named `setPrnterId` next to `setEPrintRegState` and `setStateReason`. It calls it only on the success path, handing over the printer id just before it sets `retValue` to `CompletionCodeEnum.Success`. The misspelling is cosmetic, but it breaks the naming pattern of its neighbours and defeats searches for "Printer". I am renaming it to `setPrinterId` and updating its one use inside the method. The parameter is private and positional, so callers should need no change. I would still grep for any named-argument call sites, since those would stop compiling.

This is one piece of a wider spelling cleanup. In the IPP print view model there are fixes such as `_pageRangeErrorMessage`, `fileWithoutPassword`, `PrintSucceeded` and the "member variables" region label. Renaming `PrintSucceded` touches a member, so its declaration and every reference need updating together, and the build is the check for that. No new tests are needed: the existing registration and print tests should pass unchanged, which shows behaviour stays the same.